In Rotate3DChar, the constant for the layer the 3D hero returns to is called a "UI" layer, yet its value is "Default". This misleads anyone reading set3DHeroRenderCamera, where "UI" is used for the 2D camera. The constant should be named for what it really holds, with no change in behaviour.

Right now Rotate3DChar declares UI_LAYER_ID with the value "Default". It serves two purposes. It is the default argument of set3DCharLayer, and it is the non-2D branch in set3DHeroRenderCamera, which passes the literal "UI" when is_2d_camera is true and UI_LAYER_ID otherwise. So the constant that reads as "UI" is the opposite of the real UI layer. The comment in that method already says the model "goes back to the default layer", which makes the mismatch with the name obvious. A reader could easily swap the branches or reuse the constant wrongly.

My fix is to rename the constant to DEFAULT_LAYER_ID and keep the value "Default". I'm renaming it rather than changing the value to "UI", because that would flip which layer the hero ends up on for the 3D camera. The constant is private, so the only references are in this class: the declaration, the set3DCharLayer default parameter, and the qualified Rotate3DChar.UI_LAYER_ID in set3DHeroRenderCamera. All three need updating. A test should pin down that set3DHeroRenderCamera(false) still puts char3D on "Default" and that true puts it on "UI".